The field that holds the match's current state is named `atr`. That name says nothing about what it holds. The field is read and written across many parts of the match logic: the main per-frame state switch, match setup for each game mode, challenge waiting, shot execution, goals and turn changes. Anyone reading or changing the flow has to work out what `atr` is before they can follow it. The state field should have a descriptive name everywhere it is used, and behaviour should stay exactly the same. That makes the state machine easier to follow and safer to change.

Today `atr` holds the single `Estado` value that the main update switch branches on. The mode setup code in this file writes it. For mode 1 that happens after `UnirRandomRoomJuego` and starting `EsperarContrarioOBot`. For the challenge branch it happens before `EsperarContrarioReto`. The offline case sets it to `PREPARAR_JUEGO_1`. After ten seconds, `EsperarContrarioReto` reads it to decide whether the friend has cancelled the challenge. Nothing is broken. The problem is that the name hides the meaning, and the field is spread across many files that probably all belong to one partial class.

I'm renaming it to `estado_partido`, which matches the Spanish naming already used in the project, such as `datos_equipo_retante`. I could add a wrapping property and keep `atr` underneath, but that leaves two names for one thing, so it's better to rename the field itself. Every read and write has to move together. That covers the per-frame switch, the `PREPARAR_JUEGO_*` transitions, `ESPERANDO_DATOS_CONTRARIO`, `CARGANDO_FOTO_FACEBOOK`, `CAMBIO_TURNO`, `EJECUTAR_DISPARO`, `GOL`, `NUEVA_JUGADA`, and the initial `ESPERANDO` or `ESPERANDO_SELECCION_JUGADOR` choice. Comments that mention `atr` get updated too. I still need to search for other readers, such as UI or network handlers and anything using reflection or serialized names. The other short names (`anr`, `ass`, `asv`, `atc`) are out of scope here.

This is purely a rename, so the compiler catches any use I miss. Even so, a test should confirm that starting each mode lands in the same state as before: `ESPERAR_CONTRARIO` for modes 1 and the challenge, and `PREPARAR_JUEGO_1` offline. It should also confirm that the challenge timeout still fires only while the state is still `ESPERAR_CONTRARIO`.